The save handler for cyber incidents holds the incident record being built from the form in a variable called `cs`. The name says nothing about what it holds and makes the add and update paths harder to read. The local should have a descriptive name that says it is an incident. Behaviour stays exactly as it is. This is part of a wider cleanup of cryptic local names across the code-behind pages.

The save handler builds a `CYBER_INCIDENTS` object from the form fields: actor, attack type, times, VM, frequency, the uploaded image via `SaveImage()`, and so on. It stores the object in a local named `cs`. When `hid.Value` is "0" it passes that object to `Logic.AddCyber`. Otherwise it first sets `IncidentID` from `hid.Value` and then calls `Logic.AddCyber` as well. The name `cs` is an unclear leftover. A reader has to scroll up to the initializer to learn that it is the incident. I'll rename it to `incident`, which matches the type and the user-facing "Incident" messages. I'm not renaming the type itself, because that is probably shared with the data layer and would reach well beyond this page.

The rename is purely local, so only the declaration and its three uses change: the two `AddCyber` calls and the `IncidentID` assignment. I need to check that nothing else in the method already declares an `incident` local that would clash. The same pass renames `dh`, `dd`, `l`, `host`/`machine`, `country`/`osName` and `Path`/`Report` in other files. No new test is needed. A build plus a quick add and an edit of an incident confirms that both branches still save and show their alerts.